The popup button receiver matches button object names against hard-coded strings "Button_First" and "Button_Second". A comment notes they must mirror the names PopupManager defines, but nothing enforces that. If those names ever change, button presses silently stop closing the popup. The receiver should follow PopupManager's names automatically.

Right now the receiver first disables input through PopupManager.DisableMyEvent. It then checks whether gameObject.name contains the literal "Button_First" or "Button_Second" and calls ButtonFunction with FIRST_BUTTON_PRESSED or SECOND_BUTTON_PRESSED. The only link to the manager's naming is a comment pointing at its STR_OBJNAME_BUTTON constants. A rename on the manager side would compile cleanly and break the click handling at runtime.

Since PopupManager already exposes those names, I'll reference STR_OBJNAME_BUTTON_FIRST and STR_OBJNAME_BUTTON_SECOND directly. I'll drop the comment, because the reference now does its job. I still need to confirm those constants are accessible from here and hold exactly the strings the literals had. Otherwise matching changes. The check stays a Contains test, and the first-button check still runs first, so if one name contained the other the first branch would win. A test should confirm that objects named with each constant dispatch the matching EPopupManagerClosed value.